The backup service cannot tell a connected client anything about the machine it runs on. A client that wants to size its work needs the processor count, the total physical memory and the available physical memory, read at the moment it asks. Several helpers in the same area are also incomplete. The session object's finalizer calls a cleanup routine that does not exist. The set of excluded host names cannot be filled. The enumerator over licensed host names lacks its typed members. These gaps should be closed so the service builds, reports its figures, and releases its resources properly.

The session class already has a finalizer path that calls apm(false), but there is no apm(bool) for it to reach. The host-name iterator, LicensedHostIterator, keeps state and initialThreadId and has a non-generic Current. It has no generic GetEnumerator and no IEnumerator<string>.Current, so it cannot serve as an IEnumerable<string>. ExcludedHostSet holds an Exclusions dictionary with nothing that adds to it. The routine the iterator probably calls on dispose, avq, is missing as well. Other files are filling in similar helpers (aqp, arn, ary), so this is part of one pass.

For the machine figures I use Environment.ProcessorCount and Microsoft.VisualBasic.Devices.ComputerInfo. A P/Invoke to GlobalMemoryStatusEx or a performance counter would also work, but ComputerInfo already exposes TotalPhysicalMemory and AvailablePhysicalMemory as ulong, which matches the serializable PerformanceInformation type. The project needs a reference to the Microsoft.VisualBasic assembly. The figures are read on every call and never cached, because available memory changes.

apm(bool) returns early once disposed is set. It disposes and clears lockFile only when disposing is true, since the finalizer must not touch other managed objects. It sets disposed on both paths, so a second call does nothing. The iterator's GetEnumerator returns itself only while state is 0 and the caller is on the creating thread. Otherwise it builds a fresh iterator at state 0 that shares the same Owner, so a second foreach or another thread does not corrupt the first. avq sets state to -1 and disposes the inner Enumerator if there is one. avg stores through the indexer, not Add, so a name that appears twice in the exclude list does not throw.

Tests should check several things. The processor count is positive and available memory does not exceed total. Disposing a session twice is harmless, and the finalizer path leaves lockFile alone. Enumerating the hosts twice gives independent enumerators. A duplicate exclusion name is accepted.